In the isolated-storage file manager, GetSubfolders lists directories through the ordinary file system instead of the isolated store. For paths inside the store it returns wrong or missing folder names. It should list the immediate subfolders held in isolated storage, as bare relative names, including when asked for the storage root.

GetSubfolders currently converts the name with getWinPath and passes the result to System.IO.Directory.GetDirectories. That method resolves the path against the process's real file system, not against the isolated store the class is built around. It then strips rooted_base.Length characters and surrounding backslashes from each result, because GetDirectories returns paths that still carry the base. The root of the problem is the wrong API. The right source is storage_isolated.GetDirectoryNames, which takes a search pattern and returns bare directory names.

That changes the post-processing. The prefix removal would cut the start off names that never had it, so I keep only the Trim('\\'). The root is an edge case. When rooted_base is empty or ".", I call the parameterless GetDirectoryNames rather than building a pattern like ".\*". Otherwise I combine rooted_base with "*". As before, only one level is listed and recursive is still ignored. A test should create nested folders in the store and check that both the root and a subfolder return plain, unprefixed child names.